UI and gameplay scripts reach the event system under two different singleton names: some call `EventManager.instance`, others call `Creb.instance`. Every call site should use `EventDispatcher.instance`, one clearly named accessor. The goal is a single obvious entry point for dispatching and listening, so readers don't have to guess which name to use.

The scene-opening button dispatches `TUUIRoot` events in three places through `EventManager.instance.DispatchEvent`. Those are the start trigger, the close pass that sends `TUUIEvent_CloseScene` before a button becomes selected, and the normal click path. Its siblings are inconsistent. The close-scene button also uses `EventManager`. The toggle and the garage screen use `Creb.instance`, the garage for both dispatching and adding or removing listeners. `Creb` is an unclear name, and mixing two accessors for what is probably one bus makes the code hard to follow.

I will switch each call to `EventDispatcher.instance` and leave the arguments alone. That includes the parent-or-layer choice for the open event and the `true` flag passed on some dispatches, so event payloads and ordering stay the same. Adding a third alias alongside the other two would only add to the confusion. I still need to check that `EventDispatcher` exposes the same `DispatchEvent`, `AddEventListener` and `RemoveEventListener` overloads, and that it is the same instance the other names pointed to. Otherwise listeners registered through one name would miss events sent through another. A test should open a scene from this button and confirm the scene root still receives the open and close events.